The DI API service wrappers, including the journal entry document type service, assign the result of each InvokeDiService call to a local variable and then return that variable on the next line. The temporaries add noise, and their names vary from class to class, with some equal to the type name or a parameter name. The maintainer wants each wrapper method to return the call's result directly, with identical behaviour. The aim is to make these many near-identical classes easier to read and keep consistent.

In this service class, Add, Get and GetList each call InvokeDiService with the service name "JournalEntryDocumentTypeService", an operation name, a command number (201, 200 and 206) and an object array of arguments. The result goes into a local and is returned at once. Nothing reads the local in between, so it serves no purpose. The names are also confusing. In Add, the local JournalEntryDocumentTypeParams has the same name as the type it holds, and other wrappers differ in the same way (result, ret, KPIResult, and locals named the same as their type). I am returning the call expression directly. I am not pulling the shared call into a helper or generic base, because every method already delegates to InvokeDiService, and that is as thin as these wrappers can be.

Behaviour must stay exactly the same. The generic type argument, service string, operation name, command number and argument array, including the empty array for GetList, remain unchanged, as do the Command attributes and method signatures. Exceptions from InvokeDiService propagate the same way, since no code runs between the call and the return. The same rewrite applies across the other service wrappers, such as KPIs, RetornoCodes, InventoryPostings, AssetClasses and the general service, so that they stay uniform. Where a file uses this.InvokeDiService or base.InvokeDiService, I keep that qualifier. Existing tests on these services should pass unchanged. A useful test would check that each method forwards the right service name, operation and command number and returns what InvokeDiService returns.